The account-info API builds the same password filter for its user lookups in nine places across several classes, each with an identical inline expression. With that much copy-paste, one copy can drift and a single lookup path would quietly accept different passwords from the rest. I want the rule defined once and used by every lookup, with no change to which rows match: an empty password also matches users with no stored password, and a non-empty password matches only the stored value.

Each lookup method computes the SID from the password with GetSID and builds a FName filter. It then picks a password clause with a ternary. For a null or empty password it uses " and (FSID = @FSID OR ISNULL(FSID, '') = '') ". Otherwise it uses " and FSID = @FSID ". The empty-password branch also wraps a literal in string.Format with no arguments, which adds nothing. I find this expression three times in this class and three times in each of two other classes. Only two of the copies have a comment explaining the rule.

I'll add a protected method next to GetSID in this class. It takes the password and returns the clause, and the comment moves onto it. Every call site then uses it. I'm keeping it a plain string-returning method rather than folding it into GetSID or building the whole WHERE clause there. The callers still bind @FSID from the GetSID result and combine the clauses in their own ways, and I don't want to touch that. The other two classes call GetSID without qualification, so they probably reach this class's protected members through inheritance. I still need to confirm that before relying on the new method being visible there.

The output strings must stay exactly the same, leading and trailing spaces included, because callers append them to other SQL. A test should check three cases: null and "" both give the OR/ISNULL clause, and any non-empty password gives only the equality clause. A query-level check should confirm that a user whose FSID is NULL or empty matches an empty password but not a non-empty one.